When a calibration is saved in the Version 2.0 format and loaded back, a subject of calibration that is not a manufacturer/model/serial triple, such as "Bench 7", is lost. The loaded object ends up with whatever an empty manufacturer record turns into. The subject should come back exactly as saved, for both XML and CSV exports. Separately, CSV export writes values that contain line breaks without quoting them, which can break the file when it is read back. Such values should survive a save and load as well.

At the start of the Version 2.0 read, the CSV reader creates a fresh ManufacturerInformation. It updates it through SetManufacturer, SetModel and SetSerial when it meets the "manufacturer", "model" and "serial" rows. At the end, for CalibrationData, it always assigns manufacturerInformation.ToString() to SubjectOfCalibration. If the file had none of those rows, the subject is still overwritten with the string form of an empty record. That probably happens for a subject like "Bench 7" that the writer cannot split into three parts. I think that value would already have reached SubjectOfCalibration through the ordinary property path, but I need to check the writer to confirm it.

I want the subject touched only when the file actually supplied manufacturer data. I could compare the record against an empty one, but that depends on how ManufacturerInformation defines equality and what its ToString returns. A null that is filled in on first use, through (manufacturerInformation ?? new ManufacturerInformation()), states the intent directly. The final assignment then runs only when manufacturerInformation is non-null. EnvironmentalConditions keeps its current handling. The XML serializer's processor callback has the same flaw with mfrInfo and needs the same treatment.

While I'm in the CSV writer: the check that decides whether a field gets quoted looks only for quote, apostrophe, comma and space. A comment containing '\r' or '\n' goes out bare and splits the record across lines. Adding those two characters sends such fields down the existing quoting branch. The reader's handling of quoted multi-line fields still needs a look. A round-trip test should save a PowerCal with subject "Bench 7" using Version_2_0 to both export.xml and export.csv, load it into a new PowerCal, and assert that the subject is unchanged.